The tutorial text box (background, title and description) is built twice with identical code: once for the map's booster tutorial and once for the in-level tutorial overlay. Any change to its layout must be repeated by hand, and the two copies can drift apart. It should be defined in one place and used by both tutorials.

In LevelHud, the tutorial overlay builds its textPanel inline. It makes a TutorialTextPanelManager child named "text" and gives it a "tutorial_text_bg" background sprite plus "title" and "description" labels. MapPanels does exactly the same four steps for the booster tutorial's textPanel. Because the text box is identical in both places, I'll move it into a shared builder in MapPanels that takes the parent GameObject and returns the configured manager. MapPanels already holds panel-construction helpers, so the builder fits there, and LevelHud can call it the same way it already calls Make. I'm not changing the parts that really differ between the two tutorials: the background sprite ("black" versus "tutorial_dark"), the arrow handling and the circle manager type all stay at their call sites.

The child names, sprite name and label names must stay exactly as they are. Anything that looks up the "text" child or its "background", "title" and "description" children by path probably relies on them. A test should build both tutorials and check that each textPanel has the "text" child and that its background, title and description fields are assigned.